CommKey does not build: several of its partial files each declare their own LanguageDic, and they disagree about where it comes from. Nothing fills the dictionary either, so every key property would throw on first read. CommKey needs one dictionary that is fully filled before any key is read.

Today LanguageDic is declared in many parts of the partial class. Most are auto-properties with a private setter, one is get-only, one returns commKeyDic, and one fetches LanguageManage's dictionary for StartUpInfo.ProjectName on every read. Duplicate member names alone stop compilation. The auto-property variants are never assigned, so each Comm_Key getter would hit NullReferenceException. I keep the single declaration in this file and delete the rest. I fill it in a static constructor, because the CLR guarantees that runs once, before any getter, and finishes before any screen reads. That also meets the no-writers rule for Dictionary.

The constructor starts from m_LanguageDic, so LanguageDic is that same instance. Static field initializers run before the constructor body, so m_LanguageDic is ready even when it lives in another part. It then uses reflection to add one entry per public static ComponentResourceKey property, with the property name as both key and ResourceId. This matches the name literals the getters already index with. Reflection avoids listing hundreds of keys by hand. GetProperties does not call the getters, so there is no recursion, and LanguageDic itself is skipped by the type check. Add throws if m_LanguageDic already holds a property name, so a test should read every key property and check its ResourceId and that no duplicate fails. Callers that relied on the per-project lookup or on commKeyDic still need a look.